The ant-colony TSP code has leftover clutter in its start-city assignment and roulette-threshold setup: a redundant cast, a temporary variable used only once, and a needless cast around an expression that is already a double. Tidy these so the code reads plainly, with behaviour unchanged.

When there is no fixed start, the start-city loop assigns route[k, 0] as (int)(k) % N. That cast adds nothing if k is an int, and the modulo by N is what spreads ants over the cities. I'll check k's declaration before dropping the cast. In the tour loop, dPr is declared at method scope. It is set to (double)(rnd.Next(3000) / 3000.0) and then copied straight into dPijThreshold. The division by the literal 3000.0 already gives a double, so the outer cast is noise. The temporary is probably unused elsewhere, but I'll confirm that before removing its declaration.

I'll assign rnd.Next(3000) / 3000.0 directly to dPijThreshold and write the start city as k % N. The draw range, 0 to 2999/3000, stays the same, and the single shared Random stays too. No logic changes, so existing behaviour, such as ant 29 wrapping to city 0 when N is 29, should hold.